Two gaps in the test coverage around projects and saves. First, finishing the office_shoot audition is checked for its popup and its cash, but nothing confirms it credits modeling mastery. Second, nothing confirms that a save made while holding a taken random-project offer reloads with that offer's quest still active. Both should be tested so regressions in mastery credit or save restoration get caught.

The existing completion test for office_shoot checks for ProjectCompletePopup, the "Superstar!" header and the unchanged cash value. It does not check which mastery the job feeds. office_shoot is a modeling job, so I'll assert that the variable mastery_modeling is 1 afterward, read back through the "vars" console command in the same key/value form the other tests use. That is a cheap way to pin the job-type mapping.

For saves, I want a round trip across two boots on the same dataFolder. Before the first boot I reset FrameDriver; in the first session I go home, open the agent, run frames so the call options can appear, and tap the first CallChatOption. I record the name from Player.AssignedRandomProject and quit so the state is written. In the second boot, the quest should be rebuilt from the offer's project definition during load. I'll find the active quest whose extraData starts with "random_project_" and assert that its linkedQuest.questName equals the recorded offer name. Matching on the prefix means the test doesn't depend on the exact extraData suffix. If no such quest comes back, the assertion fails with a null dereference, which still flags the loss. I'm probably not changing any production code here.